Some comments in the document class describe behaviour the code does not have. The ProtectedType getter comment says every read reports OnceView, but only the first read after it is set does. The IconId setter comment says a failed parse yields -1 and explains the ids with an "idx*3" scheme that does not match the tree icons. The parsed icon id also lives in a variable named tmpInt, which says nothing. Readers trust these notes when they change protection or icon handling, so the comments should match the code and the name should say what it holds.

The ProtectedType getter checks whether the field holds ProtectedType.OnceView. If it does, it selects [protectedtype] from [node] for this name and stores the result in the field, yet it still reports OnceView on that read. The comment above it says each read does this, which does not follow. After the first read the field holds whatever level is stored, so the check fails on the next read and the stored level comes back. The setter never writes OnceView to the database, so the stored value is probably never OnceView itself. The view-once state therefore lasts for one read, not for the life of the object. I want the comment to say exactly that.

The IconId setter writes [iconid] only when value % 3 == 1 and ignores everything else. Its comment explains this with an "idx*3" scheme and "closed icons", and it names -1 from a failed parse as an ignored value. The -1 claim is wrong. Both places that load children call int.TryParse into the local before assigning it, and TryParse sets its out argument to 0 on failure, so the -1 initializer never reaches the setter. The comment in the child-collection loop already says 0, so the setter comment contradicts it. I also want to describe the ids by what they are: the plain icons of the tree's image list, 1 for book, 4 for folder and 7 for document, each followed by its selected and open-tab icons. I still need to check that the image list really has this order before I write it as fact, because the old wording says otherwise.

I also want to rename tmpInt to parsedIconId. In the child-collection getter and in the first-child getter, the variable exists only to carry the parsed [iconid] into doc.IconId, and the new name says so. I am keeping the -1 initializer even though TryParse always overwrites it, so the rename stays a pure rename with no change in behaviour. A separate local with a descriptive name fits better than assigning the TryParse result straight to a property, because an out argument cannot be a property.

The same tmpInt pattern appears where the root documents are loaded, in the query with [name]=[father]. That code should get the same name so all three loaders read alike. While I am on cleanup, a few nearby files have small leftovers worth tidying in the same pass: a date held in a local used only once, stub methods that set a result variable only to return it, unused MainForm casts of this.Tag, and a vague temp1 that actually holds the mail domain. None of these change behaviour.

The edge cases are all about checking the new comments against the code. A parse failure gives 0, and 0 % 3 is 0, so the setter leaves the id as it was. Negative values are also ignored by the same check. For OnceView I only claim what the getter does: the second read returns the stored level.

Nothing here should change how the code runs. A test that pins down the documented behaviour would still help. It should set ProtectedType to OnceView, read it twice, and expect OnceView on the first read and the stored level on the second. It should also confirm that assigning 0, or any value where value % 3 is not 1, leaves the stored [iconid] unchanged, while 1, 4 and 7 are written.